The home phone and marital status edit popups open with no customer details, because nothing supplies them. The form comes up empty and can fail when it reads the missing data. These screens should start from the details the personal information screen last loaded, so users edit their current values.

GetPersondetails currently fetches the customer's details through GetCustomerDetails and returns them to the caller. Nothing keeps the result. The edit view models, HomePhoneViewModel and MaritalStatusViewModel, have a clientDetailsResponse field, but they are built with only the layout manager and the API handler, so that field is probably null when they read from it. I want the handler to remember the last response in a read-only CustomerDetails property. It gets set in the same expression that returns it, and the constructors copy it. Storing it on the handler avoids passing the whole response through navigation query parameters. It also means every screen that resolves the handler sees the same last-loaded data.

Edge cases: the property stays null until a fetch succeeds. If GetCustomerDetails throws, the earlier value is kept. The interface needs the property added, and the marital status code has to read the demographic and dependents data. A test should check that CustomerDetails is null at first and equals the returned response after a call.